The test world our plug-in tests run in is missing pieces that the farming tests need. Crops drop items when they are harvested, but those items are never picked up. The chest and the crafting stations have no readable piece name, so hover text and menus show raw tokens. The "Pick up" prompt is not translated. There is also no sapling that game data lists at zero seeds, so nothing checks that the plug-in treats such a plant as costing one seed. The world should cover all of this so that the harvest, replant and planting tests can pass and mean something.

Right now the world builder makes item prefabs with a name, a stack size and a drop prefab pointing back at themselves, and nothing else. A pickup looks for dropped items on the item layer, and these items have no collider there, so they can never be found. The area harvest test expects barley, carrots and carrot seeds to end up in the player's inventory after Shift+E. It cannot pass while harvested drops just lie around unseen. The fix is to give each item prefab a small solid box, about 0.3 m, on the "item" layer, using the same Solid helper that the chest and the stations already use with the "piece" layer.

The names are the second gap. The chest goes through Built, which probably gives it a Piece component, but that piece's m_name is never set. The crafting stations put their name only on the CraftingStation. Hover output and the build menu localize the Piece name, so both show up blank or as raw text. I will set the chest's piece name to a new "$piece_chest" token and add "Chest" to the localization table. For each station I will copy the station's name onto its Piece, since the station token is already in the table, for example "$piece_workbench". The hover for the chest and for drops will show "$inventory_pickup", so that token needs the text "Pick up" as well.

Third, the harvest-and-replant path spends a seed per replanted sapling. The plug-in is supposed to raise a plant that game data lists at zero seeds up to one. To cover that, Sapling gets an optional seed count that defaults to 1, so the carrot and barley saplings keep their current cost of one. The turnip sapling passes 0, with a comment saying why. I prefer a parameter to a separate helper or to editing m_resources after the call, because the cost stays visible where each sapling is declared. Adding a fourth crop only for this case would mean more items, drops and setup than the tests need.

One edge case is the item collider getting in the way of other raycasts. That is probably fine because it sits on its own layer, but grid planting and the hover checks should still be run to confirm it. Another is that the zero-seed turnip sapling must not break existing planting tests that place turnips. Those tests should still see exactly one turnip seed taken, which is exactly what the plug-in is meant to do.

The tests should pin down a few things. After a harvest, the exact item counts land in the player's inventory, including barley that comes back as the sapling's seed. The harvested spots are replanted with saplings. The harvest filter chooses by crop. Hover and menu output show "Chest", the station names and "Pick up" rather than raw tokens. Ideally, planting a turnip costs one seed even though its data says zero.